The turn-plate countdown shows a wrong time at the one-hour boundary: exactly 3600 seconds reads 01:60:00 instead of 01:00:00. Separately, when the current time equals an entry's end_time, the entry still counts as open. The countdown should read correctly, and a window should close at its end_time.

The else branch in the countdown formats the hours as lasttime/60/60 and the minutes as lasttime/60, with no wrap. The comment and the surrounding branch suggest that this path covers counts up to one hour, so the bug probably shows only at exactly 3600. There the minutes field prints 60 next to an hour of 01. Taking the minutes modulo 60 fixes the format in every case. It gives 01:00:00 at 3600, and 125 seconds still reads 00:02:05. I'm fixing the formula rather than narrowing the branch condition, which I'm not touching.

In the slot loop, the test systime <= close_time matches an entry at its end second, then calls startValue and breaks. The intended rule is a window that includes open_time but not close_time, and that is how startValue already treats it. So I'm making the comparison strict, which keeps the loop and startValue from disagreeing at that second.

Tests should check these cases:
- 3600 seconds formats as 01:00:00 and 125 seconds as 00:02:05.
- systime equal to open_time matches the entry.
- systime equal to close_time does not match, so the loop moves on to later entries.